The tests each wire up plugins by hand. They register converter contributors and renderers, or create and register a toolbox themselves, copying parts of what the real program does. This duplication drifts from how the application actually starts. Tests should get the same plugin setup the program gets, without each test assembling it.

Right now this designer test builds a ToolboxContent, shows it, casts its ToolboxService to Toolbox and registers it in the project container as IToolboxService and IToolboxRegister. It then closes the window at the end. Other tests do similar work. Some register element and control contributors and HTML renderers one by one. Others copy parts of StandardControlsPlugin.Install. The plugins already install themselves once a toolbox is registered, so the test fixture should do that registration once, the way the main window does.

I plan to have OpenProject create a Toolbox, register it for both services and expose it as a property. This test then just takes project.Toolbox, sets DesignerHost, clicks the "Label" button and saves. No window is created or closed. I'm not keeping a shown ToolboxContent, because only its service is used here. The test should still show that clicking the toolbox item adds a LabelControl that survives saving. The other test files lose their manual registrations, and the shape test no longer asserts that the shape controls start out unregistered.